The USB device classification and its surrounding code are hard to read and review. The class-code mapping compares against bare numbers such as 8, 1, 0xe0 and 0xfe, so a reader has to look up each code to see which device class it means. Status checks compare against an unexplained 13, and several identifiers are misspelled ("devcie", "determinied", "ScanUsbDevcies", "DispostionUsbDevice"). I want these spots to say what they mean by name, with the typos fixed, and with classification, connected-device filtering and configured-status checks behaving exactly as they do now.

Today the class-code mapping runs through a chain of ifs that compare `classId` against literals: 8 returns DiskClsid, 1 AudioClsid, 5 GameClsid, 3 HidClsid, 2 or 10 Comm1Clsid, 6 ImageClsid, 7 PrinterClsid, 11 SmartcardClsid, 13 ContentSecurityClsid, 14 VideoClsid, 15 HealthClsid, and 0xe0, 0xef and 0xfe Wireless, Misc and IrDA. The comment above the chain explains only the last three. The second constructor of `UsbInstanceInfoData` also takes a parameter spelled `devcie`.

The pairing of each number with an enum member already exists as the values of `DeviceClassId`. So I compare against `(int)DeviceClassId.X` rather than adding a second table of named constants that could drift from the enum. This depends on every member having the numeric value the old literal had. That includes Comm2Clsid being 10, because the 2-or-10 branch has to keep folding into Comm1Clsid. I still need to read the enum definition and confirm each value before relying on it. If any member differs, the casts would quietly change classification. I also thought about replacing the whole chain with a single cast from `classId` to the enum. I am keeping the explicit ifs because Comm2 collapses to Comm1, because the checks earlier in the method (including one that already returns IrdaClsid) come first, and because an undefined code has to keep falling through to whatever follows the chain. The comment changes to say that the codes map onto the enum member of the same value, with Comm2 as the exception.

The same cleanup reaches other files. The status value 13 in `GetOnlyConnectedDevices` and in `EnableDeviceServiceBlockedByPolicy` becomes a named CR_NO_SUCH_DEVNODE value. Its comments change to match, and the surrounding locals are renamed to `scannedDevices`, `deviceInfo` and `connectedDevices`. `ScanUsbDevcies` becomes `ScanUsbDevices`, including its debug log text. `DispostionUsbDevice` becomes `DispositionUsbDevice`, and the `UsbDevice` constructor parameter becomes `determinedId`. These renames are all private methods, locals or parameters. Anything that might pass arguments by parameter name or match the log text still needs a quick search.

A test should pin the whole mapping by feeding each literal the old code used and asserting the same result: 1, 2, 3, 5, 6, 7, 8, 10, 11, 13, 14, 15, 0xe0, 0xef and 0xfe. It should also check that 2 and 10 both give Comm1Clsid and that a code outside the list still reaches the fallthrough. Another test should check that a device whose status is CR_NO_SUCH_DEVNODE is left out of the connected list and still counts as configured, just as status 13 did before.